The test setup copies the sample Access database from the main application's build output using a relative path. That path still points to the old project folder, "002_BraraTiazkCRM". The project now lives under "BraraTia.zkCRM", so the copy fails and every test depending on this setup breaks before it runs.

The test fixture creates a working folder and copies Data.mdb into it. It builds the source path from AppDomain.CurrentDomain.BaseDirectory, going four levels up and then into the application project's bin/Debug/net48/Data folder. It then calls StartPoint.LoadAccessDB, LoadSchemaDataSet and LoadSystemTables on the copy. The source folder segment is hard-coded as "002_BraraTiazkCRM". The application project now builds under "BraraTia.zkCRM", so File.Copy throws because the source file is missing. Nothing else in the fixture gets to run.

The smallest fix is to update that one segment and keep the relative-path approach unchanged. I could switch to a content file copied into the test output, which would remove the coupling to the other project's bin folder. That is a bigger restructuring, though, and it would change how the fixture finds its data. The path still assumes a Debug build targeting net48, so a Release run would still miss the file. Other test files or project references probably name the old folder too, and I need to check them. The tests only confirm the fix if setup finds and loads the database again.